Several scripts name their local variables things like `s`, `temp`, `anObj`, `others`, `components` and `gmeMgr`, so it is hard to tell what object each one holds. Rename them to say what they are, such as the dish or the tongs, with no change in behaviour.

In the drop handler of DropSteakEvent, the Dish_Free fetched from the collider is held in a variable named `s`. The code then calls SetTrigger, RemoveAllComponent_NoColiider, FinishEvent and GetSuccess on it. Reading the block, `s` could be a steak or a stick, and GetSteakEvent uses that same `s` for a StickEvent on the tongs. I'll rename it `dish` so the object it holds is obvious. It is only a local variable, so nothing else can refer to it.

The same clean-up belongs in the other scripts: `tongs` in GetSteakEvent, `dish` in DishManager, `gameMgr` in DropEvent, `prop` in make_sandwich, `dishColl` in Sandwich_Free. In Dish_Free_Coll it's `prop`, with `propName` for the string, because `name` hides the component's own name property. I'm not renaming methods or fields. Misspelled names like RemoveAllComponent_NoColiider and stroage_props are called from other places, so renaming them would touch more files. No new test is needed. The project should still compile, and the existing play-through should behave the same.